The channel registrar in the ConMon code is hard to read and hard to check against the Dante client. The client methods it calls for control-message and monitoring-message registration have names such as ResolveForm and SearchDevice, which say nothing about registration. The channel directions are called Inbound and Outbound, while the surrounding routing code speaks of RX and TX channels. Reviewers cannot tell which client call a request reaches or which direction a list belongs to. The same requests should behave exactly as they do now, but every call and direction should be named for what it actually does.

The registrar keeps a dictionary, synchedChannels, with one list of ChannelType per direction. It is built from an array of the two ChannelDirection values, Inbound and Outbound. The two channel getters call CopyActivity for one direction, lock the returned list, and hand back a snapshot array. A control-message request attaches ReceiveControlMessagesRequestCallback and goes to Client.ResolveForm with false. A monitoring request attaches ResubmitMonitoringMessageRegistration and goes to Client.SearchDevice with false. The periodic re-registration path and both failure callbacks send through the same two methods. The callbacks first call ResetForResubmission and then pass true.

Nothing here is broken at runtime. The problem is that the names hide the intent. ResolveForm and SearchDevice do not tell a reader that one registers for control messages and the other for monitoring messages. Inbound and Outbound also do not line up with the Rx/Tx wording used elsewhere, such as DeviceRxChannels and GetRxChannels in the routing device. Other ConMon classes have the same problem. The subscription code calls ResolveStream, HideFunction and ChangeAssistant for global subscribe, unsubscribe and the subscribed-channel check. So this should be one consistent renaming pass across the client surface, not a local fix.

I will rename rather than add wrapper methods with good names that forward to the old ones. Wrappers would leave two names for each operation, and the confusing names would stay available to new callers. Renaming the Client methods to say which registration they perform, and the enum members to RX and TX, removes the ambiguity where it starts. The boolean second argument keeps its current meaning: false on a first send, true when a failed request is resubmitted. Each call site must keep its current value. The re-registration loop passes false, just as the initial request does, and I must not flip that.

Renaming an enum member and public client methods reaches beyond this class. The ChannelDirection definition and the Client declarations need updating. Every other caller of these methods and members probably needs a look too, including the MonitoringMessageRequest construction that carries direction.Key. The dictionary initializer must still list both directions. Otherwise the getters and CopyActivity would fail a lookup for the missing key. The other ConMon files change alongside to use the new client method names, and the routing code renames its runtime calls in the same spirit. I leave the locking and snapshot behaviour of the channel getters as it is.

A test should confirm behaviour is unchanged. Registering for monitoring messages on an RX channel should land that channel in the receive list, not the transmit list, after the callback succeeds. A failed control or monitoring request should be resubmitted through the matching registration method with the retry flag set to true. Re-registration should reissue one request per synced channel in each direction, plus the control-message request when ReceivingControlMessages is true, all with the flag set to false.